When the Users window opens, it should show the first user straight away: that user's name in the name box and their cards in the cards grid. Today it may open without this selection made. Opening on that first user matters so that people can see and edit an existing user without picking one first.

The change here is a new test in UsersTests. It sets up a user, Alice, with one card, closes frmUsers, opens a fresh frmUsers, and checks that txtName reads "Alice" and that dgvCards has exactly one row. The sibling tests point to the same pattern across several forms. frmDoorGroups is expected to enter its first group, Default, on opening, and frmOperators is expected to open on Administrator. So the form code probably needs to select the first user on load, or once the grid binds, and fire the same load that a row click triggers. Does frmUsers do that today? That still needs a look.

The test has to pin down both the name and the card count. Otherwise a form that fills the text box but never loads that user's cards would still pass. Closing the form and showing a new instance makes sure the state comes from the saved data and not from leftovers in memory. One edge case still needs checking: opening the form with no users at all should not fail.